The game is unplayable: the ball "crashes" the moment a level starts, even in the middle of the white corridor. Collision checking should treat white pixels as free space, red as a slow zone and green as a speed boost, with every other colour counting as wall, exactly as the level images intend. When a round ends, the Back button should also lose its image along with being disabled, as Pause already does, instead of staying visible but dead. The off-screen drawing surface should also work where 16-bit bitmaps behave badly, so the game runs under Mono as well.

CheckCrash samples the level bitmaps in bImages with GetPixel at the ball's position. It returns true for any colour that is not white, pure red or pure green, and it sets Slo and Acc from red and green. It repeats the same three comparisons in four places, because the sampled point can fall into CurImage1 or CurImage2 in either order, and in the part of one image that lies past the other's width. All four places compare Color values with the equality operator.

That is the cause. Color equality in System.Drawing compares more than the ARGB value. It also compares whether the colour is a known or named one. Color.White is a known colour, and GetPixel returns a colour built from raw ARGB, so a pure white pixel is never equal to Color.White. The "not white, not red, not green" test therefore holds on every white corridor pixel and the ball crashes at once. Red and green happen to work, since both sides are built from ARGB, but I will compare all of them by value so the rule is uniform. That means comparing ToArgb() on both sides, everywhere the three colours are checked. I considered matching on R, G and B separately, or adding a tolerance. The comment in the code says antialiased or off-shade pixels count as a crash on purpose, so exact ARGB matching keeps that meaning. ToArgb also includes alpha. The level images are probably opaque, so a white pixel compares as 0xFFFFFFFF on both sides. A translucent pixel would count as wall, and that matches "any other colour".

The back buffer is created as Format16bppRgb565. In 565 the channels lose low bits. Mono's GDI+ probably supports that format poorly for Graphics.FromImage. I will switch it to Format32bppRgb, which holds full colour and is widely supported. The buffer is only reallocated when it is missing or the size changes, and DisposeBackBuffer still runs first, so nothing else around it needs to move. I still need to check whether anything reads colours back from that buffer. If something does, the exact-match rule above would be affected by the pixel format too.

At the end of a round the code disables pictBack and then sets pictPause.Image to imgNone a second time. This is plainly a slip: Pause has already been cleared a few lines earlier. The second assignment should clear pictBack.Image, so the disabled Back button disappears the way Pause does.

There are edge cases to keep in mind. The bounds checks use <= against Width and Height, which can let GetPixel be asked for a coordinate equal to the width and throw. I am not touching that now, but it deserves a look. Slo and Acc are only overwritten when a pixel is actually sampled, so a point outside both images keeps the previous state. A green pixel clears Slo and a red one clears Acc, because each flag is assigned on every sample.

A test should drive CheckCrash directly. It should stop tmrMove, set cx so a known map is on screen, and map screen coordinates into the bitmap scale. It then needs to assert four things: a white corridor point is no crash and leaves both flags false; a red point sets Slo; a green point sets Acc and clears Slo; a wall point returns true. Further tests should show that starting a level scrolls without an instant crash, and that deliberately hitting the wall ends the round with the high-score form. Those need helpers that start a level and steer the ball through the pointer, so the shared test utilities grow accordingly.